The demo mapping classes for orders and employees are hard to read. Nearly every property setter wraps both the field and the incoming value in explicit casts to the base mapping types before calling Replace. The order loader also boxes the id into a one-element array by hand, and the schema loader does the same when adding rows. I want these call sites to read plainly, the way the date setters already do, without changing behaviour: setters must still update the existing field or linked object in place, and loading an order by id must still work.

Today most setters in the Orders class, and most setters in the employee class, call something like ((FieldMapping)this.mShipCity).Replace((FieldMapping)value). The linked objects mCustomers and mEmployees go through EntityMapping the same way. The point of Replace is kept either way: the existing instance is updated rather than reassigned, so references handed out by the getter stay tied to the record. The FDateTime setters already call this.mBirthDate.Replace(value) directly, so the plain form is already in use in this code.

The casts come from the employee setter's comment, which says they route the call through FieldMapping's Replace whatever overloads the field type adds. That is the one real risk in dropping them. With plain calls, overload resolution picks from the declared field type, so a more specific Replace on a typed field or on an entity class could win over the base one. Before I drop the casts I still need to look at each field type these classes use and at the Customers and Employees entity types. If any declares its own Replace, it should do the same job as the base version, or at least not change in-place behaviour. If that holds, the casts only add noise. Since the employee setter's comment gives the casts as the reason, that part of the comment and the note beside mBirthDate both go. The Orders comment on the entity setter keeps its point about in-place replacement but no longer mentions EntityMapping.

For CreateInstrance(int orderId), the call builds new object[] { orderId }. Passing orderId directly works only if PersistenceBuilder.Instance.CreateInstance takes a params object[] after the type, which it probably does. I need to check there is no CreateInstance(Type, object) overload that would bind the int as a single argument with different meaning. The doc comment's mention of boxing into an array should go, though the null-on-wrong-type note stays. The misspelled method name is public, so I leave it alone.

The schema loader builds rows with explicit object arrays for DataRowCollection.Add. That method already takes params object[], so passing the values directly gives the same arrays. It fits the same cleanup, and the conditional for a DBNull length stays as an argument expression.

Tests should pin down behaviour, not syntax. Setting a field or linked entity through the property must keep the same instance the getter returned earlier and carry over the new value. That covers at least one string field, one numeric field, and the Customers and Employees links. Orders.CreateInstrance with a known id should return a loaded Orders, and a failed type match should still give null. Loading the schema should produce the same table, view, column-length and primary-key rows, including -1 for columns without a maximum length.